The menu bar's order option still reads the last menu component through RenvetecController, while the rest of the app now goes through ZappitiController. It should use the same application controller as the other menu bar options and components, so the order button's visibility stays consistent and the project builds cleanly.

The order option's visibility delegate returns true only when RenvetecController.Instance.LastMenuComponent is non-null and its CanOrder is true. The null check comes first, so the button stays hidden until some menu component has been opened. Across the project, references to the application controller are moving to ZappitiController: the filter option, the menu component, the crossbar and the scroll list all switch. Leaving this one on the old controller would split the state the order button reads from the state the menus record.

I will point both reads at ZappitiController.Instance and keep the condition and its short-circuit order the same. The using for Assets.Scripts.Controllers.MenuBar looks unused, so I will drop it, but I still need to confirm nothing else in the file relies on it. A test should check that the button is hidden with no last menu component and follows CanOrder once a menu sets LastMenuComponent on ZappitiController.